The ScreenShot example has no setup step of its own. When the host starts it, only the base initialisation runs: the window keeps the base title, and the example never gets its background and character textures, its drawing quad, its mouse and key handlers, its starting view or its scroll timer. Nothing draws or scrolls, and cleanup disposes a timer that was never created. ScreenShot should start like the other examples do, so it can be run and closed from the host's list, and Space should save an image of a real scene.

Right now ScreenShot has DoCleanUp and a key handler, but no DoInit of its own, so only MyBase.DoInit runs. DoCleanUp starts with mobjTimer.Dispose(). If nothing ever assigns mobjTimer, that call probably fails on a null reference. The fields the drawing code relies on are never set either: BackgroundSize, CharacterSize, mView and MousePos. The form's MouseMove and KeyDown are not wired up, and the "Back" and "Char" textures are never loaded. So the example cannot be opened and closed cleanly, and a screenshot would capture an empty window.

I'll override DoInit the same way the sibling examples do. It calls the base first, sets the title to GetName() & " Example", and attaches Form_MouseMove and Form_KeyDown. It loads Back.png and CBX.png from the resources under the "DX9Tools_Tester." prefix. I don't want one vertex buffer per sprite. Instead I'll create a single unit square named "Brush" with texture coordinates 0 to 1, drawn as a triangle fan, and scale it when drawing to the 2048 by 1200 background and to the 64 by 64 character. That matches the VertexBuffers example's unit square, which Run scales. Lighting goes off and culling goes to None, because the quad is flat and its winding shouldn't matter. The projection comes from GraphicsHelpers.SetProjectionMatrix over the client rectangle, with near 0 and far 10000.

The starting view has to match what pressing R produces. Otherwise the first frame and a reset would differ. I'll set mView so the background is offset left by half its width and centred vertically in the client area. I still need to check that R's case in Form_KeyDown computes the same thing. MousePos starts at the middle of the client area so the character begins centred. These values come from ClientSize at init time, so they assume the window already has its final size. mobjTimer becomes an IntervalUpdate of 33 ms, about 30 scrolls a second. Because the field is WithEvents, this assignment also hooks Timer_IntervalEllapsed, which DoCleanUp's dispose then has something to release.

I also need to confirm that DoCleanUp removes the two form handlers I'm adding. A test should run ScreenShot's DoInit and DoCleanUp through the host's list without an exception and check the " Example" title. It should also press Space after init and check that an image file is written.